The data-dictionary generator gives wrong or incomplete output. A column that belongs to more than one key constraint can appear more than once, or be marked as the primary key when it is not. The schema lookup only matches when the database name is typed in lowercase. Connection or query failures are silently turned into an empty result. A markdown table row with too few cells crashes the parser. Concurrent requests can also see each other's database name. The dictionary should list each column once, mark primary keys correctly, and report real errors.

Right now `sqlStr` builds the MySQL column query by pasting `_basename` into a quoted literal. It compares that literal against `LOWER(C.TABLE_SCHEMA)` without lowering the literal too, so a mixed-case database name matches nothing. `_basename` is an ordinary static, so two requests running at once can overwrite each other's value. The join to `KEY_COLUMN_USAGE` matches on column, table and schema only. A column that also takes part in a foreign key or unique constraint therefore produces one row per constraint instead of one row per column. When the query fails, the catch block closes the connection and returns an empty table, which looks like "no columns" rather than an error. The markdown parser reads `tds[1]` and later cells without checking how many cells the row has.

I'll restrict the join to `K.CONSTRAINT_NAME='PRIMARY'` so each column gets at most one match, and the PK flag comes only from the primary key. The schema will be passed as `@schema` and compared with `LOWER(@schema)` on both sides. That matches the controller's query, which already uses a parameter. Every caller that runs `sqlStr` must now add that parameter, and that still needs a look. `_basename` becomes `[ThreadStatic]`. I'll drop its `""` initializer, because a thread-static initializer only runs on one thread; other threads will see null. The catch block will rethrow after closing the connection. The row check will require `tds.Length > 6` before it reads the cells.

Tests should cover these cases. A column in both the primary key and another constraint appears once and is flagged PK. A mixed-case database name still finds its columns. A markdown row with too few cells is skipped rather than crashing. The existing order_no expectation in the MSSQL path now marks it as a primary key.